In the generated RPC proxy methods, such as setAccountPassword and setPreferences, a failure while packing the parameters (for example a null prefs) is reported to the fail handler, but the request is still sent with incomplete parameters. Callers then see a failure and possibly a success or second failure for the same call. If packing fails, fail should be called and no request should go out.

Right now each proxy method builds its JSON params inside a try block. The catch calls fail if one is given, then falls through to RpcCall with a partly filled object. In setAccountPassword the request goes out without "password". In setPreferences a null prefs throws on Encode, and the request goes out without "prefs". The comments in the code even describe this fall-through. The cause is just the missing exit from the catch. The fix is to return null right after reporting the error. That fits the AsyncRequest return type and means no request was created. I could rethrow instead, but that would break callers who already depend on fail being the only error path. I also update the comments to say no request is sent.

The same pattern appears in the devsettings, event and pdumodel proxies, and probably in other generated files too. All of them need the early return. Callers that use the returned AsyncRequest need checking, because they may now receive null. A test should pass a null prefs and check three things: fail is called exactly once, nothing reaches the transport, and the method returns null.